The MenX constant in the menu identifier group is hard-coded as 33003. That puts it outside the 34000-based range its siblings MenUser, MenArt and MenMenue use. It should sit at the next slot after MenMenue so the whole menu group lives in one contiguous range. That keeps it consistent with the other groups and keeps its lookups from landing on an unrelated id.

Today MenUser, MenArt and MenMenue are derived from MenIdent = 34000 as +0, +1 and +2. MenX, though, is a bare literal 33003, and the doc comment openly notes that it breaks the Ident + Max pattern. 33003 looks like a typo for 34003, since it matches the +3 offset but has the wrong thousands digit. Anything keyed on MenX therefore resolves to an id in some other group's neighbourhood rather than the menu block. I'll define it as MenIdent + 3 instead of just correcting the literal to 34003. That way it moves with MenIdent like its siblings, and the comment can drop the caveat and state that MenX closes the range.

MenMax stays at 3. The exact meaning of Max relative to the offsets is worth checking against other groups such as JobMax. Stored data or resources that were written against 33003 probably need a look, since existing rows keyed on the old value would stop matching. A test should pin MenX to 34003 and assert that it is distinct from every other group's ids.